The command host can't call methods that have optional parameters unless every argument is typed out. It reports "no method … taking N argument(s)" even when the omitted parameters have defaults. When a method has several overloads, the one chosen depends on declaration order, so a single-string overload can capture input meant for an exact-count one. Tests driving game buttons by command need both cases to resolve predictably.

Right now the lookup walks the target's type hierarchy and takes the first method with the right name whose parameters fit the words. It accepts that method if its parameter count equals the number of words after the name, or if it takes exactly one string. A parameter with a default value never counts as optional. Whenever the picked method has a single string parameter, the whole remainder of the line is passed in, even if one word would already match. So a method like `Foo(int a, bool b = false)` called with one word is rejected. Two overloads are also tried in declaration order, so the catch-all string overload can win over an exact match.

I'll add a check that a parameter list accepts a given count: the count must not exceed the parameter total, and every parameter past that count must have a default. The catch-all single-string methods are sorted to the end, so a real arity match wins first. The rest of the line is packed into one string only when the chosen method doesn't accept the word count as-is. Missing trailing values are filled from `DefaultValue`. One edge case needs care: a one-string method with a default, called with no words, now gets its default and not the empty remainder. Tests should cover calling with trailing defaults left out, an overload pair where the exact count beats the string overload, and the unchanged "no method" message for too many arguments.